When Lua asks the hall to load a prefab and UnloadAllAssetBundle runs before that load finishes, the pending request is not dropped cleanly. It can still fire its callback or throw on a later frame. After a full unload, a load already in flight should be discarded quietly: no panel created, no error raised. Later loads must stay refused as well.

The resource test already checks that after UnloadAllAssetBundle(0) the hall's bundles are gone and a later LoadPrefab does nothing, so panels stays at 2. It never covers a request that was queued just before the unload. That request is probably still held by the download or load coroutine. When it finishes, it either hands a panel to the callback or touches state the unload has cleared, and the frame loop catches the exception. The fix belongs in the resource manager: the unload should cancel or ignore requests already queued for that hall instead of letting them complete. Turning the callback into a no-op would hide the problem rather than fix it. I still need to check where queued requests are tracked and confirm the unload clears them without counting a reference for them.

For the test, I issue LoadPrefab right before UnloadAllAssetBundle. After the frame loop runs, the panel count must still be 2, and FrameLoop.LastException must be null. This covers both a late callback and a late throw. The comment above the test should also say that the in-flight load is dropped.